Several shared helpers that the editor calls all the time have meaningless names. These include the float tolerance comparison, the point distance measure and the project's circuit tree accessor. Code that decides whether the view has changed, snaps the zoom to a whole number or builds the window title reads as a string of opaque calls. Anyone maintaining it has to look up each helper to learn what it does. I want these members to carry descriptive names everywhere they are used, with exactly the same behaviour, so the calling code explains itself.

In this view code, `GalriVia.FTCompare._f2c3b_` compares two floats within a tolerance. It decides whether the zoom differs from `saved_view.zoom`, whether a new zoom lies close enough to a whole number to snap to it, and whether the scaled origin moved. `FTCompare._f2fd3_` returns a distance between two points. The scroll position getter returns the cache when that distance is under 2, and the view counts as changed when the distance from the saved position is greater than 0. `proj._f3290_` is the project's circuit tree, and `_f327a_(circuit)` on it gives the title that goes in brackets after the window title. None of this is visible from the names, and the existing comments have to say things like "is used as a distance" to make up for it.

I will rename the members themselves rather than add descriptive wrappers beside them. Wrappers would leave two names for each operation, and later readers would wonder whether they differ. So `_f2c3b_` becomes `AlmostEqual`, `_f2fd3_` becomes `Distance` and `_f3290_` becomes `ProjectTree`. At the same time I will give clear names to a few neighbouring members in other files: the language column lookup and the translate helper on `SharedResources`, and the line cap style enum. Members such as `_f327a_` and `_f2f2_` keep their current names for now.

Nothing about behaviour may move. The `saved_view.zoom!=0` guard, the `< 2` cache threshold, the `> 0` change test and the `(int)(new_zoom+.5)` rounding all stay as they are; only the callee names change. The renames cross namespaces, since GalriVia code and EvviVan code both call these members. Every caller has to be updated together, including the connector near-miss search, the project component lookups and the rotation checks. Comments that mention the old names need updating too, or they will point at nothing. Any reflection or serialization keyed on these member names is worth checking, though that seems unlikely for static helpers.

The first check is that the whole solution builds with no leftover references. After that, a test should pin the unchanged behaviour. A zoom of 1.0001 should snap to 1. A never-saved view, with zoom 0, should not count as changed. A scroll offset that moves by less than 2 should return the cached position. The window title should still get the circuit's tree title in brackets when the circuit has an owning project.